The EDS import code in the Eip file manager uses misleading local variable names. The vendor code read from the Device section's VendCode entry sits in a variable called deviceClassification. The 20-character key that becomes the item's EdsFileName is built in a variable called tmp. Anyone tracing how install, uninstall and image change match entries by that key has to untangle these names first. The names should say what the values are. Import behaviour must stay exactly the same.

Right now the import loop reads "VendCode" from the "Device" section into a string named deviceClassification. It then parses that string with Utility.IntTryParse into iVendorCode, and on failure it sets the ImportError message. Later it joins iVendorCode, iProductTypeCode, iProductCode, iMajRev and iMinRev, each formatted "X4", into a string named tmp and assigns it to eipItem.EdsFileName. The comment above that line explains that this key is what install, uninstall and image change match on. A reader of that comment then meets a variable called tmp. The name deviceClassification suggests a different EDS field from the one being read.

I'm renaming them to match their neighbours and their meaning. The vendor string becomes stringVendCode, in line with stringVendName, stringProdType, stringMajRev and the rest. The key becomes edsFileName, since that is the property it feeds. I could drop the key local and assign the concatenation straight to eipItem.EdsFileName. Keeping a named local keeps the explanatory comment next to a readable statement, and it keeps the change a pure rename. Each variable is local to this method, so the only references to update are the ReadString out argument, the IntTryParse call and the EdsFileName assignment.

Nothing about parsing, key format or width changes. A test that imports a known EDS file should check that EdsFileName and VendorCode come out the same as before, for example "0001000C000700020003" for vendor 1, type 12, code 7, revision 2.3. A second test should confirm that a non-numeric VendCode still produces the ImportError message.